The BuS window is still declared in the old FenneRio namespace. The shared helpers (the CAD connection, the Fu helpers) and the newer windows such as the scale window all live in ZendeRo_Win_24, so BuS cannot use them by their simple names and the project does not come together as one program. BuS also carries public fields nobody appears to set or read any more: colour and selection arrays, a mouse-position string, a Key string and a designer components container. BuS should sit in the same namespace as the rest, with those leftovers gone, and behave as before.

BuS is a Partial Friend Class inside Namespace FenneRio, and the file has only two imports: System.Array and System.ComponentModel. The modules it works with are declared in Namespace ZendeRo_Win_24, including CAD (which talks to the CAD program through Definitionen.BCadObj) and Fu (pauses, help pages, pictures, number conversion). The scale window Massstab is declared there too. From FenneRio, names like Fu.MassStab or the CAD routines are probably not visible without qualification. The simplest fix is to move the class into ZendeRo_Win_24 rather than add imports or prefix every call. That also means every other partial part of BuS has to switch to the same namespace, or the compiler will see two separate classes. I still need to check that.

While I am in the declarations, I want to drop fields that look left over. CoHgB, CoHgF and CoHgA are Object arrays that stay Nothing until assigned, and under Option Strict every element would need a conversion before it could be used as a Color. SNLwahlListe, SNLwahlSZ and SNLwahlCo are string arrays that also start as Nothing, so reading Length on them early would throw. M_XY holds a mouse-click position as a string for comparing windows. The instance field Key As String defaults to Nothing. Massstab uses a Public Const Key instead, so BuS probably needs its own key defined the same way elsewhere. The components container is the usual designer field. I will delete all of these, but only after searching the whole project for each name, including other partial parts of BuS and any code that reads BuS.Key or BuS.components from outside. If any reference remains, the build fails; that failure is the signal to look again, not to keep the field.

I keep aktuall, the picture references, BilderVerschieben, DoppelKickOK, FensterVorBib, PNS and the constants such as EingabeFensterHöheMin (175). The WithEvents control fields and their Handles-based wiring also stay as they are.

To check the result, I need the project to compile with BuS in ZendeRo_Win_24. Opening BuS should still work: loading, moving and closing the window, using the toolbar buttons and calling into CAD. None of this should raise a NullReferenceException. If some code turns out to still depend on the removed Key, the window's registry key needs special attention, because that is where a wrong value would show up first.